The Hermes client has its HTTP timeout, its retry backoff numbers and the "guest" provider name written as literals, and the same values are repeated in other classes. A comment even warns that two copies of "guest" must be kept matching by hand. These shared values should each live in one place, so that tuning a timeout or renaming a provider cannot leave copies that disagree.

Right now the client builds its HttpClient with a 12000 ms timeout. RetryDelay returns Math.Min(6 * 1000, 1000 * attempts). The guest sign-up sets Settings.ExternalTokenProvider to the literal "guest", and OnAuthenticated compares the provider against the same literal to decide whether to store GuestExternalToken. That coupling is fragile: the only guard is a comment saying the two must match, and if they drift the guest token is silently not kept. Another class has its own RetryDelay with the same 6000/1000 numbers. The settings page, the tutorial flow and the account connector also compare against "guest", "facebook" and "google".

I'm moving these into named members on HConstants: the client timeout, the maximum retry delay, the per-attempt delay step, and the provider names. Both RetryDelay copies then read the same values. Merging the two RetryDelay methods into one helper would also remove the duplication, but that touches more structure than I want here, so I only point both at the shared constants. The comment in the sign-up path can shrink, because both sides now name the same member. The constants must keep today's values, 12000, 6000 and 1000, and the exact provider strings, since those strings are persisted in Settings and existing installs must still match. A test should pin RetryDelay growing by one step per attempt and capping at the maximum. It should also pin that a guest sign-up stores GuestExternalToken.